The check on this representation field, cited as "5.5.4 and Table 4", accepts the wrong set of values. It accepts 16, 18, 32 and 34 and rejects 4 through 7. The field should pass exactly the codes the table defines, so conformant records aren't flagged and non-conformant ones aren't passed.

Value() builds a list of allowed codes and hands it to AssertTest.MemberOf at standard level, with bReverseArray set to true. Today that list is 0, 1, 2, 3, 18, 34, 16, 32 and 255. That mixes in 16, 18, 32 and 34, which look like values from some other field's table, and it leaves out 4 through 7, which I take to be the valid codes for this one. The fix is to make the list 0 through 7 plus 255. The comment should also use 16 as its example of a failing value, because 4 becomes valid.

Restructuring is unnecessary, since MemberOf already does the membership test. The assertion text, eLevel.Standard and the reverse flag stay as they are. I still need to look at whether other representation fields copied the same wrong list. A test should show that 4 through 7 and 255 pass, and that 8, 16 and 254 fail.